The battle tests seed their games on night 3 and rely on that night's data: the night-3 item voice list, enemy list, map and drama. On that setup the battle and shop scenarios do not reliably hit what they are meant to check. The tests should instead run on night 2's shadow lane 1, where every step meets an enemy. They should use that night's item list, enemy list, map and drama, so that the battle series, the friend join and the shop purchase are exercised deterministically. The header and seeding comments should describe the new setup.

Right now `SeedNight` seeds slot 0 with `p2.Layer = 3`, six pockets, `EnemyId = 0`, and whatever the caller edits. The class comment ties everything to night 3: ItemVoiceList3, EnemyList3, Ly/Map3_0, EventDrama/D3_0, S91, S94, B60. The shop test looks up the bought item's name and DP in "DataList/ItemVoiceList3". D17 and D21 start from drama 0. The problem is that these scenarios need a step to meet an enemy every time. Night 2's shadow lane 1 guarantees that, so the seed has to place the player there and not on night 3.

Changing the seed is simpler than adding test-only hooks to force encounters. I set `p2.Layer = 2` and also `p2.Lane = 1`. The lane setting probably matters: without it the player would be on the default lane and could take steps with no enemy. The doc comment on `SeedNight` and the class header need to say night 2, lane 1, and list the data sources that follow from that: ItemVoiceList2, EnemyList2, Ly/Map2_1, EventDrama/D2_2, S91, S94, B60.

Everything that reads night data by name has to follow the layer. The shop assertion loads "DataList/ItemVoiceList2" and then checks the "哦！（…梦Ｐ）" line, the "到手了。" line and `30 - DP` against that list. D17 and D21 seed `DramaId = 2` instead of 0, because the drama on this lane is D2_2. I still need to check whether the other tests in the file hard-code a night-3 resource or a drama index. I should also confirm that S91, S94 and B60 are reachable from Map2_1 the same way they were from Map3_0. The flick and touch sequences (for example Touch(3) followed by Flick left or right 4) assume a certain map layout, so they may need a look too.

The tests should pin down four things. The seeded state actually lands on lane 1. Each step in the battle series reaches B60 under Confidence 12 and 60 HP. A friend with Confidence 0 joins and levels up. The shop message and the DP deduction match the night-2 item table. Any leftover night-3 lookup would show up as a wrong item name or a wrong DP.